If config.xml holds a setting that does not read as a number, loading stops and defaults are used. The file then stays locked, so closing the window fails to save settings and the bad value remains. The next save should rewrite the file normally.

The config loader creates its XmlTextReader inside the try block and parses values one by one. When a value does not parse, the catch just returns "0". The reader is never closed, so its handle on config.xml stays open. The save that follows probably fails to write the file because the handle is still held, and the bad value survives every restart. To fix this, I move the lireRq declaration above the try so the catch can reach it, and close it there before returning "0". The null check covers a failure that happens before the reader exists. I limit the change to the failure path so the normal read works exactly as it does now.

For the test, I reuse the existing settings test. After a normal run, I replace L3="210" in config.xml with L3="x". Then I start the app again with Aide.Demarre, show the form and close it, which should trigger the save. The test asserts that the file still has an L3 attribute and no longer contains L3="x". That proves the file was released and written again.